The player display form picks the salary for the current league through a long five-way branch that is hard to read and easy to get wrong when salary fields change. I want that lookup shortened to one clear expression, with each league still showing its own salary.

Right now frmDisplayPlayer_Load reads the player record with FileGet and then uses a Select Case on LeagueCurrentRecord to copy Player.Salary1 through Player.Salary5 into Salary. Salary starts as an empty string, so any index outside 1 to 5 leaves it empty. The five branches all do the same thing: they map a 1-based position to a field. That makes it a good fit for a single Choose call. I prefer this to an array or a helper because the fields are separate members on the player record, and Choose keeps the mapping on one line without changing the record's shape.

The edge case is an index outside the range. Choose returns Nothing instead of the old empty string. Once the default initialiser goes, Salary would then be Nothing, not "". Where Salary is used later in this handler probably still needs a look to make sure Nothing is handled the same way as an empty string. A test should check that leagues 1 through 5 each show the matching salary field, and that an out-of-range league still displays without an error.